Two problems on the task editing form. When an existing task is loaded, the page option (and the exit panel that depends on it) comes back ticked whenever the task's stored visitor value matches one of the two known choices, even if that option was turned off for the task; it should only be restored when the task actually has it enabled. Separately, saving rejects perfectly valid times from the two time pickers on machines whose regional time format the time-span parser does not accept, such as 12-hour with AM/PM. Validation should not depend on the user's regional settings.

When the form loads a task from AdapterTask.testTask[_PaletteValue], it compares _VisitorWrapper against two strings from PublisherConsumer.CollectWrapper and, on a match, ticks m_PageVisitor plus one of the two sub-options and fills _ListenerInterpreter and _ResolverInterpreter from m_InterpreterWrapper. Nothing looks at whether the feature is switched on for that task, so a task that once had a visitor value set but was later disabled still reopens with the boxes ticked, and saving it again probably turns the feature back on. The task carries a boolean, m_ListenerWrapper, that appears to record that on/off state, so I'll require it in both branches before the comparison. Short-circuiting keeps the string comparison untouched and the fill-in logic exactly as it is; when the flag is false the controls simply keep their defaults.

The save path validates serviceVisitor and, when the second part is in use, m_AnnotationVisitor by running TimeSpan.TryParse on the picker's Text. With the Time format, Text follows the system's long time pattern, and under locales with an AM/PM designator or unusual separators that string does not parse as a TimeSpan, so the user gets the error message for a valid time. Saving already uses Value.TimeOfDay, so the natural fix is to parse Value.TimeOfDay.ToString(), which always renders in the invariant hh:mm:ss[.fffffff] shape regardless of culture. I could drop the TryParse altogether since it can hardly fail now, but keeping it, along with the empty-Text check, leaves the validation structure and messages as they are with minimal risk. The comment above the check needs updating to explain why the text comes from the time of day rather than Text.

Tests should load a task with the flag false and a matching visitor value and confirm m_PageVisitor stays unchecked, and with the flag true confirm it is checked. For the pickers, run under a culture using a 12-hour format with a PM time and confirm the save is accepted.